The post-handler calls in this class set the "called when" phase with the member name `POST`, while the rest of the event-handler surface now names it `Post`, as in `XppEventHandlerCalledWhen.Post`. New tests set a post handler for `saveFile` and assert that `getCalledWhen()` equals `XppEventHandlerCalledWhen.Post`. All five post-handler paths in this class should report the phase under that member. Then handlers and tests can compare against it, and the code builds against the current enum.

Each parm accessor and method in this class follows the same pattern. It computes `returnValue`, and if the matching post-handler field is non-null, it sets the phase on `args`, stores the return value, calls the handler, and casts whatever the handler left back into `returnValue`. Five places do this: `parmDocumentId`, `parmUploadSucceeded`, the status-code accessor (whose handler field is spelled `parmStatusCoePostHandler`), `saveFile` and `newFileStream`. All five pass `XppEventHandlerCalledWhen.POST`. The enum's member is probably `Post` now, since the new Electronic Reporting test asserts against `XppEventHandlerCalledWhen.Post` inside `TALDETORFileDestinationFlowin.saveFilePostHandler`. So the old spelling either no longer compiles or no longer refers to the value the handlers compare against.

The fix is to rename the member at each of the five call sites. Nothing else in the handler flow changes. The `setArg` calls before the post phase stay, as do `setReturnValue` and the casts afterwards: `CastHelper.ToBoolean`, `CastHelper.ObjectToString`, and the stream casts. I could add an alias `POST` on the enum so this file compiles untouched, but that keeps two names for one phase. Tests comparing against `Post` would then only pass by accident of equal values, so using the one name is cleaner. The pre-handler paths probably still use another enum member too, such as `PRE`. I still need to check those, and any other file that references the old member.

The test should pin down what a handler observes during the post phase. The ER run test already does this for `saveFile`: it asserts the phase is `Post`, reads `_filePath`, and replaces the return stream. It also checks that the replaced content ends up in the run job's attachment. A similar check for one accessor, such as `parmUploadSucceeded`, would cover the return-value cast path as well.